The love tester script uses joke names for its helpers and variables. The character-code summing method is called Batman, its input is jeff, and the divisor helper's argument is kenny. Anyone reading or maintaining the scoring logic has to decode what each piece means. The names should say what they hold or do, and the results the tester produces must not change.

Right now the tester splits the input on "/" into p1 and p2. Each part goes through Batman, which walks the string's char array (jeffArray, loop variable jeffs) and adds up the UTF-16 code values. parsedLove then takes that sum as kenny and returns the largest number from range down to 1 that divides it. The single-name path does the same with range 5. None of the logic is wrong. The names just hide intent, so I'll rename Batman to codeSum with a parameter called name, jeffArray to nameArray, jeffs to letter, and kenny to value. I considered a fuller cleanup of other oddities, like the misspellings in imput, relitiveLove and parseRelitveLove, but I want this pass limited to the meaningless names so behaviour stays exactly the same. The same kind of rename is happening elsewhere, for example BB becomes shot and WUAE becomes reloadAfterClip.

All three call sites in the input handler need to switch to codeSum. Batman is private, but I still need to check the rest of the project for any other use of that name. The existing comments about the sum and the divisor search remain valid. A test should pin down the outputs before and after the rename: "AB" sums to 131, which parsedLove maps to 1; an empty name sums to 0, which parsedLove maps to 5; and a range under 1 still returns 0.